When a save is triggered by a tab change or by return/closing, and not by a navigation link click, the global navigation-link-clicked flag is left set to true afterwards. Later code then behaves as if a navigation link had been clicked. After the save, the flag should hold whatever value it had before.

Right now the block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears BraneNo.gblnIsNaviLinkClicked, calls SaveData() if blnErrFlag is not true, and then sets the flag to true without condition. That is right only when the flag was true on entry. When the block was entered because of the tab-change or return-closing flag, it leaves a false flag flipped to true. That probably sends the rest of this method, or later handlers that read the global, down the navigation-link path. Clearing the flag during SaveData() seems intended, since SaveData presumably checks it, so I keep that step.

The fix is to copy the flag into a local before clearing it and write that copy back after the save. This restores the state the caller set. Hard-coding true, or always leaving it false, would each break one of the two entry paths.

The case where the flag was already true keeps its old behaviour, and the blnErrFlag skip does not affect the restore. If SaveData() throws, the flag stays false, just as it does today. A test should enter with only gblnVerifySTCalOnTabChange set and check that gblnIsNaviLinkClicked is still false afterwards. It should also enter with the link flag true and check that it comes back true.